The task-completion path in the services code copies the two overlay flags into local booleans, only to pass them straight into the overlay call. Other overlay code names things plainly. I want this path cleaned up so readers see the settings values used directly, with no change in behaviour.

After a successful export, the code loads the overlay settings and then reads `WatermarkEnabled` and `TimecodeEnabled` from them into `watermarkEnabled` and `timecodeEnabled`. The `if` guard already reads `overlay.WatermarkEnabled || overlay.TimecodeEnabled` directly. The locals are used only as arguments to the overlay call, so they add a second name for the same value. Within this block nothing reassigns them, and they hold exactly what the properties hold.

I'll drop the locals and pass `overlay.WatermarkEnabled` and `overlay.TimecodeEnabled` straight through. The position arguments already read from `overlay` in the same way. The callee's parameters are being renamed to `applyWatermark` and `applyTimecode` at the same time. The callee still ANDs them with the settings flags, so passing the flags directly keeps the result the same.

Behaviour should not change. A test should check that overlays run only when at least one flag is true, and that a disabled flag leaves that overlay out of the output.